This map element in the charting Maps namespace is out of step with the rest of the charting code. It frees its rendering data through a helper whose name makes its purpose unclear. It also refers to the chart-node interfaces by a Maps-specific namespace that sibling classes such as LineOptions no longer use. The class needs to build against the shared charting node types and the rendering engine's draw-data API. Disposal, freeing of draw data and re-parenting must behave as they do now.

Right now the class frees its draw data `rbmjj` by calling `global::tavxs.rbeju`. It does this in two places: in the `disposing` branch of dispose, and in `FreeDrawData`, which then sets the field to null. In two spots it builds its `LineStyle`, and both times it casts `this` to `ElvaRo.WPF.Charting.Maps.IChartNode`: in `CreateLineStyle`, and in `SetNewParent` when the style is missing. `SetNewParent` overrides a base method and takes a `Maps.IChartNodeInt`.

The sibling `LineOptions` now derives from `ElvaRo.WPF.Charting.ChartNode` and casts to `ElvaRo.WPF.Charting.IChartNode`. This class probably has to match that. An override has to match the base signature exactly, so the parameter type of `SetNewParent` must also become `ElvaRo.WPF.Charting.IChartNodeInt`. The casts that feed `LineStyle` move to the same interface.

For releasing draw data, another Maps class now calls `global::ElvaRo.RenderingEngine.DrawData.Dispose(...)` and then assigns null. I'll do the same here rather than switch to `DisposeAndNull(ref ...)`. That keeps the dispose path as it is: `rbmjj` is disposed but not nulled there. `FreeDrawData` keeps its explicit null.

I still need to confirm that `DrawData.Dispose` accepts a null argument. `FreeDrawData` can run after the field is already null, and dispose can follow it, so a null must be tolerated. Other classes in Maps that still reference the old interface names need a look too.

A test should cover three things. The class must compile against the base `SetNewParent`. Calling `FreeDrawData` twice, and then disposing, must not throw. `SetNewParent` must rebuild a missing `m_lineStyle` and report a change when either the base or the style changed.